The award control code is full of needless casts in its foreach loops. Parameter lists, logs, view configuration lists, grid rows and the award list are each cast to List<T> or IEnumerable before being iterated, and one file pulls in System.Collections only for that. The casts make the loops harder to read and hide the real static types. I want these loops to iterate their collections directly, and the unused using directive gone, with no change in behaviour: same rows, same columns, same saves and same filters. A related loop over the award list in another form should get the same tidy-up.

Today the control iterates several collections through explicit casts. The query parameters are cast to List<QueryParameter> both where the "c.name" filter is picked out and where empty-Query parameters are renamed field0, field1 and so on. The Log built for submission and the fetched fullLog are cast to List<QSO>. DgViewInitializedItems is cast to List<ViewConfiguration> in two places. gridView.Rows is cast to the non-generic IEnumerable. The only reason System.Collections is imported is that last cast. None of this does any work: the casts only restate what the compiler can already work out, and they clutter code whose comments explain the real behaviour.

The fix is to drop each cast and let foreach bind to the collection's own enumerator. For gridView.Rows, a DataGridViewRowCollection is non-generic, so foreach with an explicit DataGridViewRow loop variable still casts each element, just as it does now. Going through IEnumerable gains nothing. For the Log and the parameter lists, casting to List<T> only compiles because those types are, or probably derive from, List<T>, so iterating them directly yields the same elements in the same order. I'm not adding wrapper methods or switching to LINQ. That would change more than the problem asks for, and the goal is readability with identical semantics.

One subtle case needs checking. If Log, or whatever type DgViewInitializedItems or the parameters have, declares its own GetEnumerator that hides List<T>'s with "new", then removing the cast changes which enumerator foreach uses. I need to confirm that no such member exists before trusting that behaviour is unchanged. Null references behave the same: a cast of null followed by foreach throws just as foreach on null does. After removing the System.Collections import, the file must still compile, which confirms nothing else in it relied on that namespace. The award list loop in the other form, which casts to List<Award>, gets the same treatment so the style stays consistent.

Since this is meant to be behaviour-preserving, tests should pin existing outcomes rather than new ones. With several "c.name" parameters, the last one found should still be the one shown. Parameters with an empty Query should still be renamed in order, and the caller's objects should still be changed in place. Only rows with CheckSubmitted ticked should be saved, with a null cell counted as unticked. The grid should still get one column per view configuration. A failing QSO save should still be logged and skipped while the others are saved.